In the pause menu's sound settings, the volume panel does not sit in the middle of the screen. It is shifted to one side, so the backing plate, mute toggle and volume bar are out of place. The panel should be centred like the rest of the menu, so the bar can be dragged where players expect.

The sound group is placed at x 0, but every child is laid out in a 0–1000 local span. The backing plate is centred at x 500 with width 1000, and the title is at 500. That puts the group's origin, not its middle, at screen centre, so the whole panel hangs half a width to the right. I could subtract 500 from each child, but offsetting the group by -500 is one change. It also keeps the internal coordinates intact. The volume track then still runs from x 78 to 925 in the group, and I'll note that in a comment. The z of -10 stays as it is.

I still need to check that the volume bar's drag-to-value mapping uses group-local positions, so moving the parent doesn't skew the value. A test should drag to the track's middle (501.5) and expect half volume. It should drag to 78 plus a quarter of 847 and expect 0.25. It should also confirm a drag while the channel is muted leaves the volume unchanged.